The test for reading the CCU basic configuration at connect only checks an HDCU3500. The simulator reports its product model name, and the test expects the server model and CCU number to be updated and stored. Nothing verifies that an HDCU5000 reporting its own model name is recognised the same way. We want the same connect-time check to run for both HDCU3500 and HDCU5000. Then a unit reporting "HDCU5000" is cached and persisted as that model with its CCU number, and support for the newer model does not quietly regress.

Today CcuBasicConfig_ReadAtConnect_UpdatesModelAndCcuNumber is a single Fact. It sets the SystemSim "Product" properties with ModelName "HDCU3500" and sets the UrmSeriesSim CCU number to "7". It then disconnects and reconnects, and waits until the cached server info shows CCUNo "7". It asserts ServerModel.HDCU3500 both in the cache and in what a fresh manager reads back from storage. The model string and the expected enum are hard-coded, so only one mapping is ever exercised.

I want the HDCU5000 mapping covered too. Rather than copying the whole test, I'll turn it into a Theory taking the model name string and the expected ServerModel, with one InlineData row for "HDCU3500" and one for "HDCU5000". The body stays the same apart from using the parameters in the Product dictionary and in both assertions. Keeping the string and the enum as separate parameters matters. Deriving one from the other, for example with ToString, would hide a mismatch between the device's reported name and our enum. The CCU number stays at "7" for both rows, because the point is the model mapping, not varying the number.

Before relying on the new row, I still need to check that ServerModel.HDCU5000 exists. I also need to confirm that the connect path maps the "HDCU5000" product name to it. If it doesn't, this row will fail and expose the gap, which is what it should do. The test should pin down that, for each model, the cached entry and the stored record both carry the right model together with CCUNo "7".